Across the scripts, Instantiate results are still cast with "as GameObject" or "as ObjectBrush", and sprite bounds are explicitly cast to Vector2. These casts are redundant with Unity's generic Instantiate and the implicit Vector3-to-Vector2 conversion. They add noise and hide the real types. The code should read cleanly without them while behaving the same.

In DecorBox.Create, the button is built with Instantiate(buttonPrefab, ...) and then cast "as ObjectBrush". The prefab clutter is cast "as GameObject". The collider size comes from sprite.bounds.size, which is cast to Vector2 by hand. Unity's generic Instantiate<T> already returns the type of its argument, so the "as" casts do nothing. If they ever did fail they would quietly give null rather than a compile error. Vector3 converts to Vector2 implicitly by dropping z, so the explicit cast is redundant too. I will drop all three. The types and behaviour stay the same, provided buttonPrefab is typed as ObjectBrush, which the "as ObjectBrush" cast suggests but I should still confirm.

The same clean-up belongs elsewhere: Death, Door, GunHealth, LevelLoad and EditorIO repeat the pattern. In LevelLoad I also want idxCheck as a Vector2i so the array index needs no float-to-int casts. Since x and z are integers it holds the same values. No new test is needed. The level editor should still build decor buttons and colliders sized to the sprite, and the project should compile cleanly.